In the command that grants player XP and shows floating text, the local named `text` holds the instantiated prefab GameObject, not a string or text component. Readers could misread it. The name should say what the value is, with no change in behaviour.

Right now `AddPlayerXpCommand` loads the floating-text prefab through `PrefabsManager.LoadPrefab`. It instantiates the prefab at `StatsHelper.PlayerHead.position` and stores the result in a local called `text`. It then calls `GetComponent<FloatingText>()` on that value and passes `Init` the amount formatted with "F0". The name `text` is misleading because the next statement produces the real text-bearing component, `floatingText`, and the string going into `Init` is separate again. I'm renaming the local to `textObject` so it clearly reads as the instantiated object. Other files are getting similar renames, such as `component` to `enemy` and `gameObject` to `bordersContainer`.

The change is local-only. The prefab load, spawn position, rotation, the `GetComponent` lookup and the "F0" display rounding all stay as they are. So the existing comments about a null prefab and about rounding stay true. Nothing outside the method refers to the local, so no callers need edits. I don't need a new test. Any existing test that checks the displayed XP text and the added amount should still pass.